In the EFMatMagnitude stimulus view, every trial after the first still shows the left and right stimulus configurations from the first trial. Each trial should display its own left and right configurations, or the comparison task presents the wrong items to participants.

In PreparePresent the presenter is built only once, when _subviewsPresenter is null. At that point it gets the left and right view elements and the left and right stimulus configs. After that it is reused, so stimConfigLeft and stimConfigRight keep the first trial's _config values even when _config changes for later trials. Creating the presenter lazily is fine, and the view elements are probably stable for the life of the view. The configs are per-trial data, though, so I keep creating the presenter once but set both configs on every PreparePresent call, outside the null check. Rebuilding the presenter each trial would also work, but it throws away state for no gain.

I still need to check that the presenter reads its configs when it presents and does not cache them at construction. I should also look at whether other presenters built the same way have the same problem. A test should run two trials with different configs and assert that the second present uses the second trial's left and right configs.